Conversion classes reformat a value through two string helpers, FormatNumber and ConvertToDimensionless, which do the same thing under different names. ConvertToDimensionless wrongly suggests a unit change. Identity and alias conversions should reformat through one clearly named call, with unchanged results.

In this cubic-inch volume class, the identity conversion passes CubicInches straight through ConvertToDimensionless. The cubic-micron method takes the ToCubicMicrometers result and passes it through ConvertToDimensionless again. Both helpers only call BigDecimal.Format(value, format), so the name misleads readers into looking for arithmetic that isn't there. I could keep ConvertToDimensionless as a thin alias, but that keeps the duplication and the misleading name. Instead I'm dropping both FormatNumber and ConvertToDimensionless and routing every caller through the Format extension, which the other classes also switch to. I still need to confirm that Format also goes straight to BigDecimal.Format.

Once the helpers are gone, every remaining caller fails to compile, so this file has to change. So do the other places that use either name, which I still need to search for. The comments that name ConvertToDimensionless also need updating. The redundant "as string" cast on the identity path is harmless, so I'll leave it. A test should check two things. ToCubicInches should equal Format of the input for a given format. The cubic-micron result should equal ToCubicMicrometers for the same input and format, including when the format changes precision.